In the search test, the check that the details grid shows the selected tag compares 3 against a value computed by a ternary. When it fails, the message only reports 3 versus -1, which hides the identifiers involved. The assertion should compare the actual identifiers directly, so a failure reports which tag the grid is showing.

Right now the assertion takes the SelectedObject of the "grid3" PropertyGrid and casts it to DetailsControl. It compares that object's Ident with f.map.tags.tagsList[3].Ident, turns the result into 3 or -1, and asserts that equals 3. It passes and fails in the same cases as a direct comparison. But on failure xUnit can only print "Expected 3, Actual -1", which says nothing about the Ident the grid actually holds. It also reads as a roundabout way of saying that two identifiers are equal.

I'll write it as Assert.Equal with tagsList[3].Ident as the expected value and the grid object's Ident as the actual value. That keeps xUnit's expected/actual order and puts both identifiers in the failure output. The cast stays as it is. If SelectedObject isn't a DetailsControl, the test still throws. Only this one assertion changes. The check above it, that selectedIndex is 3, is untouched.